At startup the game does not set up localized texts or a way to review it in the store. Popups, review prompts and other views that ask for translated strings or open the store's review page have nothing to read from. Startup should prepare both before the first scene runs.

Awake in this startup class already initializes the level state manager, creates the map message central and unlocks the start levels, but it never sets up LocalizationManager or ReviewManager. Both are static facades that simply forward to whatever they hold. GetText calls straight into the parser, and SupportsReview and OpenIntent call straight into the review method. If nothing is set, the first popup text or review prompt throws. So the setup belongs right here, after the existing initialization.

I pass LocalizationManager an M2HLocalizationParser with Application.systemLanguage. Fallback to another language is the parser's job, so the boolean result of Initialize does not need handling here. For reviews I read the store URL from a Settings/ReviewUrl text asset, the same way Settings/Persistence is kept. That keeps the URL out of code. I trim it so a stray newline does not break the link. If the asset is missing, Resources.Load returns null and startup fails, so the asset still needs a look. An empty file simply makes SupportsReview return false. Tests should check that a popup built from a localized key shows its text after GameRun.Start.